The welfare tests do not cover the two recharge rebate panels, the single-recharge rebate and the accumulated-recharge rebate. Neither panel has a check that a reached row can be claimed exactly once, or that a row not yet reached is refused. A regression in the claim flags, in the rewards granted, or in what the server persists would go unnoticed. I want an end-to-end test that does the following for both panels. It claims a reached row and confirms the gold, money and items on the client and on the server. It confirms that a second claim, or a claim on an unreached row, is rejected with the proper notice.

Today this test class has welfare tests that boot a `Client`, enter the city, shape the role through `SetRole`, open a hub cell with `OpenHubCell`, and then check the client state against the server's `Role` JSON. It then finishes with `NoExceptions()`. Nothing exercises `BuyGoldSingleAwardPanel` or `BuyGoldAccumulateAwardPanel`. I'll add one test that covers both panels, using the same helpers and pattern as the earlier tests.

For setup I write the role fields directly. I set `buygoldsingleawardfinishflag = 1`, which reads as bit 0, meaning one single recharge reached the first row. I set `buygoldaccumulateawardfinishflag = 120`, which reads as the total gold recharged. That avoids driving a real recharge. I note GOLD and MONEY before opening anything, so every assertion can be a delta.

For the single panel I expect two cells. The first should show its get button and the second its go button, because only bit 0 is set. I click get on the first cell and wait until `buygoldsingleawardgetflag` becomes 1. Then I check that gold rose by 20 and that item 30003 reached 5. These values come from the reward table data the test environment probably loads, and I'll confirm them against the tables. I also check the server role for the same gold and the flag, because the client display alone does not prove it was persisted. Then I click the already-claimed cell, found as the one whose `haveGetPic` is active, and expect the notice for text id 80532. I take that through `DataTableManager` rather than hardcoding the string.

For the accumulated panel I again expect two rows. With 120 accumulated, I assume the second row's threshold sits above 120 and should be refused with "还没达到领取条件". I try that row first, so a wrongful grant would show up before the valid claim. Claiming row 0 should set the get flag to 1, add 5000 money, and bring item 30003 to 15. That 15 is cumulative, the 5 from the single rebate plus 10 here. So the test also checks that the two panels stack items into the same stack and do not overwrite it. On the server side I look up the 30003 entry in `items` and compare `curNum`, alongside money.

All four waits use `client.Until` with a 5-second limit and `client.ToString()` as the failure message, matching the existing tests. No production code changes. If the table values differ, the expected numbers need adjusting rather than the code.